The main module does not register two dialogs that the application now needs to open. The first is the jobs-validation dialog, which the marking pane shows before an execution when some jobs fail validation. The second is the device-configuration dialog, which comes from the plug-in module. Both should open by name through the dialog service, and each opening should get a fresh view.

The module's RegisterTypes already registers its dialogs by name through the RegisterDialog helper, for example WorkspaceConfiguration, MarkingShortcuts and MissingScanControllerAssignment. The jobs-validation dialog has a view, JobsValidationView, and a view model, JobsValidationViewModel, that reads ShortMessage and LongMessage from the dialog parameters. It fits that pattern, so it gets one more RegisterDialog call under the name "JobsValidation". MarkingViewModel probably opens it by that name, so I still need to check that the strings match.

ConfigureDevices is harder, because its view lives in OBNELIN.Marker.GUI.Plugin.Views and I need a using for it. I register a Unity factory on _container under the name "ConfigureDevices". It builds a new ConfigureDevicesView on every resolve and gives it a DataContext resolved from the container. That way no view instance is shared between openings. I also register BaseDialogAwareViewModel as object under the name "ConfigureDevicesViewModel", which is probably how the dialog service looks up a view model by name. I need to confirm that this lookup is what the service actually expects. A test should resolve each name and check that "ConfigureDevices" returns a distinct view each time, with a ConfigureDevicesViewModel as its DataContext.